The trade plan's order editor form no longer builds against the current brokerage and base libraries. It still uses older names for the order class, order type, offset unit, template target, symbol type and mode enumerations, so the plan editor project cannot compile. Once it compiles, it would also fail when first set up, because its list of order classes is never created before it is cleared. I want the editor to build and to work as before. Stock/future and option orders should offer the right classes, order types and price fields, because editing plan orders depends on this form.

The form works from several enumerations: IOrder.enuOrderClass, IOrder.enuOrderType, IOrder.enuOffsetUnit, ITradePlanTemplate.enuTemplateTarget, enuSymbolType and enuMode. It refers to them by names such as normOrderClassUnk, normOrderTypeLO, normOffsetPrice, OptionsOnly, Options and OptionServer. The libraries now name them enuStockFuture, enuCall, enuPut, enuLimit, enuStopLimit, enuStopMarket, enuMarket, enuOptions, enuSymbolTypeOption and OPTION_SERVER_MODE. The plan editor control that hosts this form is being brought onto the same names. It now uses enuStocksFutures and enuOptions in place of Step0 and Step1, REAL_MODE and enuSymbolTypeInvalid, and it creates its collections where they are declared. This form has to follow, or the project does not build.

Most of the work is a straight mapping. normOrderClassUnk is the plain stock/future class and becomes enuStockFuture. The call and put classes become enuCall and enuPut. Limit, stop-limit, stop-market and market become enuLimit, enuStopLimit, enuStopMarket and enuMarket. The options-only template target becomes enuOptions. The option symbol type becomes enuSymbolTypeOption, and the option-server mode becomes OPTION_SERVER_MODE. Price offsets are the one spot that needs care. GetValues stores the typed limit and stop prices as offsets, and the comment says SetValues turns them back into prices through GetPriceFromOffset. The unit I pick has to be the one GetPriceFromOffset reads as an absolute level. That is probably enuOffsetVirtualLevel. I still need to confirm it in COrderUtils, because a wrong unit would silently shift every saved price.

The second fault is mlistOrderClasses. It is declared but never created, so the mlistOrderClasses.Clear() call in Initialize would throw as soon as the editor opens. I could create the list at the top of Initialize, but creating it in the declaration matches how the host control now sets up its own lists. It also keeps the SelectedIndexChanged handlers from failing if they fire before Initialize.

The class loop and GetValues rely on the enum's order. Initialize runs For nClass = enuStockFuture To nMaxClass. Here nMaxClass is enuPut for an options target and enuStockFuture otherwise. GetValues then casts cmbOrderClasses.SelectedIndex straight to enuOrderClass. Both only work if enuStockFuture comes first with value 0, and enuCall and enuPut follow it in a row, with any spread value after enuPut. I need to check that in the enum definition. If the order differs, the options list would show the wrong classes, and a saved order would get a class the user did not pick. The comment above the loop still names the old members and should be reworded to match.

Everything else stays as it is. Only option classes can open the chain picker. The stock/future class shows the chart's symbol, or "SYM" in option-server mode. Non-leg option classes still need a picked contract. When a type is not supported, the editor still falls back to market orders, now enuMarket, so the actions and TIF lists still fill.

A test should open the editor on an options target and check that three classes are listed in stock/future, call, put order. On any other target it should list one class, with no exception from the list setup. It should round-trip a stop-limit order through GetValues and SetValues and get back the same limit and stop prices. It should check that the limit and stop fields turn on and off for each order type. It should also check that picking a call or put class with a stored contract for the other side does not show that contract.